The precomputed tables for the 448-bit group (the twisted Niels table and the table of successive doublings of the base point) are stored in shared fields before their entries are filled in. Any code that reads those fields during setup, for example another thread or a check that skips work when a table already exists, can see a table that is only partly computed and get wrong results. Each table should become visible only once it is complete, so that readers see either no table or a finished one.

In the routine that builds the twisted Niels table, the freshly allocated tnlist array is assigned to FTwistedNielsTable right after allocation, ahead of all the work that fills it: the z values, their inverses, and the loop that multiplies each entry's C by zsinv[i], strongly reduces it and copies it back. In the doubling-table routine, FDoubleExtensibleTable is allocated with 448 entries and then filled in place by repeated GE448_DoubleExtensible calls. That routine starts with a check on the length of FDoubleExtensibleTable and returns early, probably when a table already exists, so a second caller arriving mid-build skips the work and reads entries that are still default values.

I will build both tables in local arrays and assign the field only as the last step. For the Niels table this means moving the FTwistedNielsTable assignment below the normalisation loop, just before the return of ~FE448_IsZero(zsinv[0]). The table is still stored whatever that result is, as it is today. For the doubling table I introduce a local table, fill index 0 with the base point and each later index with the next doubling, then set FDoubleExtensibleTable. A bonus is that if anything throws during the build, the field stays unset and a later call tries again. Adding locks would be heavier; the worst case here is duplicate work, which is harmless. Whether the field writes also need a memory barrier or volatile to be seen in order on every runtime still needs a look.

A test should run many concurrent first-time callers and check that every table they see has all 448 entries (the base point and 447 doublings), and that the Niels entries match a single-threaded build.